The `WBSBreakdown` property throws whenever a project has no WBS string set. A freshly built project, or one read from a file without WBS data, fails as soon as the host reads or serializes `wbs`. An unset WBS should give an empty list of levels. A set WBS should still decode into eight three-character groups as before.

The getter for `WBSBreakdown` always runs its loop from `i = 0` while `i < 24`, stepping by 3, and calls `WBS.Substring(i, 3)` each time. When `WBS` is null, the first call throws. Because the property is tagged `[DataMember(Name = "wbs")]`, serializing any project that never set a WBS fails, not only code that touches the breakdown directly. Projects built through `InitialiseForWriting` probably leave the WBS unset, so this is easy to hit.

The smallest fix is to add `WBS != null` to the loop condition, so a null WBS yields an empty `List<CWBS>`. I return an empty list, not null, so consumers can iterate without checking. I am not changing how a WBS shorter than 24 characters behaves: Substring still throws there, and the doc comment should say so plainly alongside the new null case. I am also dropping the unused `IKVM.Runtime` and `net.sf.mpxj.safe` usings while I'm in the file. A test should check that an unset WBS gives zero levels, and that a 24-character string starting with "310" still decodes its first level correctly.